The test suite does not check whole projects. Nothing builds a project the way the program does, shows its configuration forms, saves it, reads the file back and confirms that the gateway image comes out the same. Adding a device through a form is not covered, and neither are the EDE and UDT exports. These are the paths users follow every day, and a regression in them would go unnoticed. I want such tests for the common BACnet and Modbus server combinations, the router, LON and PROFINET. They must also run reliably under Mono, where tests that open windows can crash the run.

Today the tests in this file check single pieces, such as how a notification class is parsed. `ModbusTests` has its own private helper that answers the save dialog and walks a form's controls, and nothing else can use it. To cover project types end to end, several test classes in different files need the same steps. They need to create a project, fill in the settings a template would give, host the internal and external forms the way the Configuration tab does, save and re-parse the project, and answer dialogs. So I'll put these in one public static helper in this file. The Modbus class can then drop its private copy and call the shared one.

Creating the project starts from `ProjectParser.InitializeDefaultproject`. The result still lacks much of what a template supplies: network config, header versions, the USB, time, security and certificate configs, and handlers for the grid events. The protocol objects also need sensible values. The typed `mInternal` and `mExternal` members and the forms' controls and click handlers are not public, so I'll read them by reflection, walking up the base types with `DeclaredOnly`. The same goes for the router's non-public `Media` setter and the BACnet client's `udpPort`, `bbmdIP` and `registrationTTL` fields. A cleaner route would be to make these accessible in the product. But that would change product code just for tests, and the reflection stays inside this one helper.

To host the forms I'll dock two panels in a window, load each form, show it, then run `InitializeInternalComms`/`InitializeExternalComms` against an unconnected `V6CommObject` and load the config options. The BACnet Router case has no external protocol, so the external form can be null. Every external step has to be skipped in that case. Saving needs the column lists set, probably because `SaveConfiguration` expects them to be non-null. It also needs an `XmlDocument` written to a temp file that `ProjectParser.InitializeProject` can read back. The file is deleted in a `finally` block.

When comparing XBL images, I can't compare the raw bytes, because the header block holds the time the image was generated. Instead I'll split the image with `XBLParser.ExtractXBLInformation`, skip the first block, re-generate each remaining block on its own and compare their hex strings. The shared dialog answerer also has to accept an "Open" button as well as "Save". Any other modal dialog, such as the message saying a file was written, just gets closed.

Mono's Windows Forms can crash the run when windows are created on several threads at once. So every class that shows forms goes into one collection with parallelization disabled. That means the new BACnet, LON and PROFINET classes, and also `ModbusTests`.

The tests should pin down four things. First, a theory that round-trips BACnet Server with Modbus Master on KTS and KTS_RT, with M-Bus, PROFINET, EtherNet/IP and LON, and BACnet Router. It asserts that the parsed project has the same type and that the blocks match. Second, a BACnet–Modbus test that adds an RTU device through `b_addRTUDevice` and creates two rows. The check must fail until the signals are placed on device 0 and activated, and then pass. After that the device is enabled, there are three BACnet objects (counting the comm error object), the image generates, and only two `EnabledMbmObjects` remain. Third, an EDE export test that checks the zip names `Plant.xlsx` and the four CSV files in plain text. Fourth, the sibling files get LON, PROFINET UDT and Modbus Slave tests built on the same helpers.